Special powers currently check whether they fire immediately or get queued against a standalone ACTIVATE_TIME enum. The activation-timing values should live with the special power base class, so power-related types sit in one place. The stat display should then use that class-scoped timing.

In the player stat display, the attack-power and damage-power handlers compare the power's ActivateTime against ACTIVATE_TIME.IMMEDIATE. If the power is immediate, the handler calls m_player.ActivatePower right away. Otherwise the power is queued on the figure and its icon starts wobbling. The timing enum is moving into SpecialPowerBase as ActivationTime, next to other power types such as SpecialPowerBase.Type, which inventory code now uses in place of InventoryItem.ActivationType. Once that move happens, the old global name no longer exists, so both comparisons have to point at SpecialPowerBase.ActivationTime.IMMEDIATE.

I am not adding a global alias for the old name, because that would keep two names for one concept. The branch behaviour stays the same: only the qualified name changes. Everywhere else that uses ACTIVATE_TIME still needs a look, probably including the power prefabs and the power classes themselves. The project must compile with no reference to the old name left. A check should confirm that an immediate power still fires at once and a delayed one still gets queued.